The titration process classes no longer build against the shared common data definitions. They still refer to older member names for log severities, duration units, result alarms, curve ordinate types, measurement types and sample analysis types. Different process files also spell the same idea in different ways: seconds, milliseconds and "stopped by user" each appear under several names. The processes should compile against the current shared definitions, and every alarm, unit, curve type and log level should keep the meaning it has today. Results, curves and logs reported to the rest of the system must stay correct.

In this titration process class the code logs with LoggerSeverity.Info and builds durations with DurationUnit.Second and DurationUnit.Minute. It raises alarms such as ResultAlarms.UserStop, MaximumVolumeReached, FlatSignalDetected and TemperatureOutOfRange. For KF work it creates curves with CurveOrdinateType.ChargedVolume and CellCurrent, and for potentiometric work with Derivative. It detects amperometric titration through TitrationMeasurementType.Amperometric. It also skips the volume calibration return for SampleAnalysisType.CalibrationStandard. The neighbouring processes are inconsistent too. They use DurationUnit.Milliseconds, Millisecond and InMilliSeconds, plus ResultAlarms.ProcessStoppedByUser and UnstableMeasurement, and LoggerSeverity.Diagnostics.

The cause is that the shared enums now expose one set of member names. The process code still points at names that are no longer there. That breaks the build, and the spread of spellings shows the processes were never aligned with one definition anyway.

I could add the old names back to the shared enums as aliases. That would keep the duplicate spellings alive and the drift would continue. So I will update each call site to the current member, chosen by meaning rather than by spelling. Info becomes Information and Diagnostics becomes Verbose. The second, minute and millisecond variants become s, min and ms. The user-stop alarm becomes StopRequested, and SkippedByUser becomes AnalysisSkipped. The three maximum alarms become MaxTimeReached, MaxOrdinateReached and MaxVolReached. FlatSignalDetected becomes FlatSignal, and TemperatureOutOfRange becomes MeasureTemperatureOutOfRange. CellConditioningToStableValueSkipped becomes CellConditioningSkipped. The KF curves use Volume and Current, the derivative curve uses dY, amperometric maps to uA, and CalibrationStandard maps to Calibration. I also need to drop the using for the Toutatis Tools namespace. Everything this class needs probably comes from the ElriLix.Geneva.WinCE.Tools import, which stays.

The mapping is where mistakes would hide. ResultAlarms is combined with |=, so each flag must keep its identity. For example, two old stop alarms now collapse onto StopRequested, and that should be intentional rather than a slip. The curve ordinate change matters too. Volume now names the KF primary ordinate, while CurveAbscisseType.Volume still drives the potentiometric abscissa. I need to confirm the consumer of SendResultCurve reads these as intended. The units must stay equivalent. The titration duration is still built from lastResultTime in minutes. Elsewhere, elapsed time is still taken in ms, divided by 1000 and relabelled as s, so only the labels change and the values are untouched.

Beyond this file, the same alignment is needed in the stability measurement, stirring delay and cell standby processes, and probably in further files I have not gone through yet. Anything that serialises these enums, by name or by value, still needs a look before I trust that stored results and the communication layer will read the new members the same way.

A test should first pin down that the solution builds. It should then check that a user stop during titration yields StopRequested, and that each TitrationStopCause maps to its matching alarm. It should confirm that a KF run produces a primary curve over time with a Volume ordinate and a secondary curve with Current. An amperometric method measured in uA should leave the secondary curve null. A Calibration sample should not trigger the volume calibration return.